The prism flash effect only behaves correctly when it has exactly 16 angular segments. With any other segment count, the ring comes out malformed: the triangle buffer size or the angular spacing no longer matches. The segment count should be freely configurable, with the ring still closing properly.

EFPrismFlash builds its ring mesh from angular segments. The triangle loop already runs over angleCount, with each segment a quad of two triangles, six indices, built from vertices k+0 through k+3 where k = i*2. However, the index array is sized as 16*6, and SetupMesh divides the full circle by a literal 16. If angleCount is above 16, the loop writes past the end of ts. If it is below 16, the array keeps trailing zero indices, which produce degenerate triangles. Either way, the spacing is wrong whenever angleCount is not 16, so the ring either fails to close or overlaps itself. The fix is to derive both values from angleCount instead of the literal 16.

One thing to confirm is that step divides as a float. 2f * Mathf.PI is a float, so the division is float even if angleCount is an int. The vertex arrays in SetupMesh probably also hard-code 16 and need the same treatment, along with any other place that assumes 16. The case where the last segment indexes vertices past the final step also needs a look. A test should build the mesh with a count such as 8 and 32 and check that the triangle array length is angleCount*6, that every index is in range, and that the ring spans exactly 2π.